The SNMP variable-binding check still refers to the old universal-tag name for object identifiers. That name no longer matches the shortened enum naming used elsewhere in the codebase. The parser should keep rejecting malformed bindings and accepting valid ones, and it needs to compile against the renamed tag.

While parsing each variable binding, the parser requires three things: a universal constructed SEQUENCE, exactly two elements, and a first element that is a universal primitive object identifier. If any of these fails, it throws SnmpException with "Variable binding structure is invalid." The tag for the object identifier is named UniversalTag.ObjectIdentifier. Other enums in the project are moving to shorter member names, such as CompressionMethod.None, PointFormat.Der and AsyncError.None, so the tag probably becomes UniversalTag.Oid and the old reference will no longer compile.

I only swap the identifier. The condition keeps its shape, the Count check stays at 2, and the second element is still passed through undecoded. Any other uses of the old tag name in the project still need a look. A round-trip test should pin this down: make a response with several bindings, parse it back, and check the OIDs. It should also check that parsing a bare empty SEQUENCE still throws SnmpException.